Reassigning the member log-out hotkey (VipLogOut, id 56) to Shift+F2 is not reported as clashing with the lock-screen key ("suoping"), which already uses Shift+F2. Both are cashier-screen function keys, so a duplicate means one action silently shadows the other. The conflict should be flagged.

Today HotKeyHandler.VerifyKey accepts Shift+F2 for "suoping" and rejects plain F2, so the lock-screen binding is Shift+F2. When a key is reassigned, CurrUserLogin.ShortCuts.CheckShortCut takes a name, an id and a key string and is meant to return the ShortCutUtil it would clash with. For VipLogOut with id 56, though, it probably does not count member log-out as a cashier-screen key. It then skips comparing it with the lock-screen binding and returns nothing.

My fix is to have the shortcut configuration treat VipLogOut as part of the cashier function-key group. I prefer that to special-casing 56 inside CheckShortCut, because the group membership is the underlying fact. Where that grouping is defined still needs a look, and it is probably in another file. The test should call CheckShortCut("VipLogOut", 56, "Shift+F2") and assert that the result is non-null and that its Name is "suoping".